When the media app gets "ACTIVATE;" twice while minimized, it comes back as it should. But if the user then minimizes it again, it keeps popping back up by itself. One activation request should raise the window only once and then leave it alone.

BringToTop delays the raise by 800 ms with a one-shot timer and creates a new timer on every call. The tick handler then calls timerBringToTop.Stop(), which stops only the timer the field currently refers to. With two ACTIVATE messages in a row, the first timer is probably orphaned. It keeps ticking every 800 ms and raising the window again. I could reuse one timer field and restart it. Instead, I let the handler dispose the timer that fired, using the sender. That ends exactly the timer that ticked, whichever one the field points to, and releases it. I also update the doc comment to match.

The test minimizes the form and sends ACTIVATE twice. It waits until the state is Normal and pumps 900 ms, past the 800 ms delay, so both timers have ticked. Then it minimizes again and pumps 2000 ms, long enough for a leftover timer to tick more than once. The form must still be Minimized at the end.